Every test class in the game's test suite carries its own copy of the same small helpers: making a fresh temp data folder and starting the game on it, ticking game-time frames until a condition holds, and reading the text at a scene path. The copies have drifted. Some force English before starting and some do not, and the frame helpers differ in name and signature. The daily-quest tests should use the same shared helpers as the other classes, so that every test starts a game the same way and new tests do not copy the boilerplate again.

Right now the daily-quest tests define their own StartNewGame. It builds a path under the temp folder with a "bt-test-" prefix and a fresh GUID, calls Program.Start on it, and ticks until the attendance effect at FX_ATTEND is gone, for at most 3 seconds. The file also has a private Frames(done, maxSeconds) that ticks EngineHost at 1/30 of a second until done or the time runs out, and a TextAt that asserts an active object exists at a path and returns its Text. The battle, dungeon, PVP and magic tests each have near-identical copies. PVP and magic set EngineHost.SystemLanguage to English before starting, and this file does not. The magic tests have a Frames(seconds, frame) with no condition at all.

The cause is plain copy-and-paste, and the drift is already real. I want one static helper class that every test file imports with "using static", holding a new data folder, a new game in English, FramesUntil with an optional frame length, and TextAt. Once those are shared, the game is plainly one static state across the suite, so the same file should also turn off xUnit's test parallelization for the assembly.

In this file I keep StartNewGame as a thin wrapper, because waiting for the attendance popup to clear is specific to these tests. It calls the shared StartNewGame and then FramesUntil on FX_ATTEND. The shared version is named the same, so I qualify the call as TestGame.StartNewGame. Otherwise the class's own method would bind and call itself. Every Frames call becomes FramesUntil with the same arguments. That includes the ones that pass a condition of always false just to let game time run, for 2.6, 2.5 and 0.1 seconds. The 1/30 step is the default, so the timing stays the same. The attendance test still calls Program.Start directly, because it needs the folder before starting. It now gets the folder from NewDataFolder instead of building the path itself.

One behavioural difference: through the shared start, this file's games now run in English, which they did not before. The assertions here build expected strings through GetLocalizedString, or compare numbers, so they should not depend on the language. The attendance test skips the shared start, so it keeps whatever language the host has. Its expected text is also localized, so that is fine. The System, System.IO and UnityEngine imports are then unused here and can go. System.Linq and UnityEngine.UI stay.

I also need to watch name collisions. The shared class exposes Dia() returning an int and a User property. This file compares Dia() against Plus(dia, n) and keeps dia in a string, so it has its own helper. In C#, a class's own members are found before anything brought in by "using static", so its Dia still binds. I should still check that the types line up and that nothing here silently switches to the int version. BadgeOn, Rows, Plus and the Daily accessor stay local.

There is no new behaviour to pin down. The existing facts are the check: kill-driven completion, claim with the 15 diamonds shown in FX_QUEST, cancel with the "07:59:5" remaining-time prefix, badge refill after the upgrade, and the attendance reward of 10 then 20 on a later day. They should pass unchanged and now run one at a time. The other test classes get the same treatment in the same step.